The code that reads the current Spine animation name on a track is written twice: once in the program's animation status display, and again in the scene base class. Keep one shared way to read a track's animation so the two cannot drift apart.

Right now Program.Animation fetches the SkeletonAnimation state and uses a local Name function that returns "-" for an empty track. It shows track 0 alone, or "track0 + track1" when track 1 has an animation. Separately, Scene has a protected static Track(owner, track = 0) that does the same GetCurrent lookup but returns null instead of "-". That is the same lookup written twice with different empty-value conventions. I'll make Track a public static on Program that returns null for an empty track, and have Scene.Track forward to it. That way scene code keeps its existing signature, and callers that test for null are unaffected.

Animation becomes a private helper built on Track. The output has to stay the same. When track 1 is empty it prints track 0, or "-" if that is empty too. When track 1 is playing, the combined form used to show "-" for an empty track 0, but now it probably prints an empty string before " + ", since concatenating null gives nothing. That is a small formatting edge worth checking. A test should pin down the status text for all three states: both tracks empty, track 0 only, and both tracks playing. It should also confirm that Scene.Track still returns null for an empty track.